In the mail panel's list-building code, the local variable names are misleading. The RectTransform of the scroll view's Content container is called `textRect`, as if it belonged to a text element. Each mail entry is held in a throwaway-sounding `tmpData`. Please give these locals names that say what they hold, so the layout code is easier to read and maintain. Behaviour must not change.

The method finds "ScrollView/Content" and sizes it. The height is the larger of the parent's rect height and `count * interval`. It sets `offsetMin`, `offsetMax` and `sizeDelta` from that height. It then instantiates one `mailItem` per entry in `MailDataManager.Instance.mails`. The container's RectTransform is called `textRect`, and its height `textRectHeight`, but nothing here is text. It is the scroll content, so I'll call them `contentRect` and `contentHeight`. Inside the loop, `tmpData` is simply the current mail, so `mail` reads better in `item.name = "mail_" + mail.id` and `script.init(i + 1, mail)`.

This is purely a rename of locals. All expressions, including the odd halving in the offsets, stay exactly as they are. I'm not touching the layout math or the deprecated `FindChild` call, because mixing a behaviour change into a rename makes both harder to review. The one risk is a name clash. I need to check that no field or later local in this method already uses `mail`, `contentRect` or `contentHeight`. No other file refers to these locals, so nothing else has to change. There is no new behaviour for a test to cover. It is enough to confirm that it compiles and that the list still lays out the same.